When a character is force-reset while every game stall in ignoreGame is already claimed, picking a new stall can fail. It probably spins forever trying to find a free one. A forced reset should still send the character to some stall without claiming it, so the lobby keeps running.

Right now a forced reset kills any running tween on characterObject and then always calls GenerateRandom(1, _ListGame.Count, ignoreGame) to claim a new stall. When ignoreGame already holds every candidate, there is nothing left to exclude-pick. Depending on how GenerateRandom is written, that probably means an endless retry loop. The call starts at 1, so the candidates look like _ListGame.Count - 1. I'm treating the pool as full once ignoreGame.Count reaches that number, but I still need to confirm the upper bound is exclusive.

While a stall is free, I keep the claiming path. When none is free, I still pick a stall, but I pass the empty usedIndexes list so every index qualifies, and I set canEnterSection to false. That way the character moves but doesn't claim or enter. I need to check that the later code reads canEnterSection before adding randomGame to ignoreGame. A test should force a reset with every stall claimed and check three things: it returns, the index is in range, and ignoreGame is unchanged.